The field that holds the localized-string ResourceManager is called `rema` in the DR400A v0 service class, and the same name appears in the DR400A v0 view forms and the DR400A v1 service. Nobody reading the code can tell what `rema` means without scrolling up to its declaration. I want the field to have a name that says it holds the localized message resources, and I want that name used the same way everywhere it is referenced. Behaviour must stay exactly as it is: the same resource base names, the same keys, and the same error messages.

In DR400Av0_Service the ResourceManager is built from the base name "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" and the executing assembly, and it is stored in a field called `rema`. The class uses it for only two things. When Services.ServiceName is "ETH" it fetches "MB_Text_ive" and returns null or false early. In one branch it fetches "MB_Text_irtf" and appends the loop index and a period. Each result is assigned to ControlMessages.Message, and ControlMessages.MessageError() is called after it. Nothing about the logic is wrong. The issue is only that the name is opaque and says nothing about what the field holds.

I'm renaming the field to `resources` because it describes the content and reads naturally at each call site, as in `resources.GetString("MB_Text_ive")`. I also looked at switching to a strongly typed resource class or a shared static accessor. That would mean deciding whether a generated designer class exists for DR400_Language and touching how the other classes get their strings, which goes well beyond a naming cleanup. A private rename keeps the risk close to zero. The field has no access modifier here, so it is private by default and the rename cannot break callers outside the class.

The same `rema` field exists in the v0 forms, such as DR400_RadioV2Parameters, and in the DR400A v1 service, whose base name is "EVDEFEN.PrivaVio.DR400A_v1.DR400Av1_Language". For consistency I'll rename those in the same pass. Each declaration and every use in its file has to change together or the build breaks, and the compiler will flag any use I miss. I still need to search the project for any remaining `rema` and check whether any form's designer file refers to the field. One thing to watch in the forms: `resources` is also the local variable name that WinForms designer code often uses inside InitializeComponent. A local of that name would shadow the field only inside that method, which is harmless, but I should confirm that nothing there was meant to use the field.

A test only has to confirm that nothing changes. In the ETH path, the service methods should still set ControlMessages.Message to the "MB_Text_ive" string and return null or false. The "MB_Text_irtf" branch should still end with the index followed by ".". A clean build with no remaining `rema` references is the main check.